The internal combo-box helper names its error-message and ellipsis settings IfDrawEllipsis and DisplayNullErrorMessage. Neither name matches the public properties that forward to them or what they do. These internal names should line up with the public ones so the code reads clearly and is easier to maintain.

The public AutoEllipsis property on the combo-box item forwards to XInputComboBox.IfDrawEllipsis. The error-text property, which only accepts a value containing "{0}", forwards to XInputComboBox.DisplayNullErrorMessage. That second name is misleading. The helper's constructor seeds it from InputDefaults.MismatchValueErrorText, and when a text is not matched in non-combo mode while the owner is not initializing it is used in string.Format with the unmatched text to set the owner's ErrorText. So it is a mismatch message, not a null-value one. IfDrawEllipsis is simply an awkward spelling of AutoEllipsis.

I am renaming the two internal auto-properties to AutoEllipsis and MismatchValueErrorText. I will not add aliases, because they are internal and a clean rename is simpler. Every use has to follow: the constructor defaults, the string.Format call, and both getters and setters here. Behaviour stays the same. The "{0}" guard, the Invalidate on an ellipsis change, and the default of true are all untouched. Other internal references to the old names still need a search. A test should confirm that the default error text still formats with the unmatched value and that toggling AutoEllipsis still round-trips.